The Main form's code uses several helper and handler names that say nothing about what they do. SetHelperFlag and SetHelperState hide which layout step they trigger. CNxjoyQ9W is the file list's selection handler, and TFZ6mmhWMlKVb3eRtVN puts focus on a control. Nearby comments still refer to "y()" and "DirectoryName", which no longer match the code. Each of these should be renamed to say what it does and the comments brought in line, with behaviour unchanged, so the culture-refresh and output-folder code can be read and maintained without guessing.

In the culture-refresh path, the code first calls SetHelperFlag on the layout adjuster, but only when layoutAdjuster.Initialized is true. The flag is whether the category list holds exactly one entry, "Video Frames". The same path later calls SetHelperState with themeLoader.IsBorderless. SetHelperFlag is a thin wrapper over LayoutAdjuster.ResizeCombos, and SetHelperState wraps DoThemeDependentStuff. The generic names hide that one resizes combos and the other applies theme-dependent layout. When the file list has items, the method re-raises CNxjoyQ9W, which is FileListView's selection handler. That handler runs UpdateButtonsState and UpdatePlayingIndex. The folder-browse handler calls TFZ6mmhWMlKVb3eRtVN on OutputFolderTextBox, which I read as giving it focus.

I am renaming each wrapper after the call it forwards: ResizeLayoutCombos with a thumbnailsMode parameter, and DoThemeDependentLayout with useVistaTheme. The selection handler follows the designer convention and becomes FileListView_SelectedIndexChanged. The focus helper becomes FocusControl. I keep the static wrappers rather than calling LayoutAdjuster directly at each site. Removing them would change the structure, not only the names, and the other wrappers in the class follow the same pattern.

Every caller has to change together with each definition: the wrappers in the helper partial, the handler in the constructor partial, and the designer file, where InitializeComponent and the dialog and menu helpers get the same treatment. Designer wiring that attaches the selection handler by name probably needs updating too, and still needs a look. The comments about the detached selection handler and the output folder should name FillCategories and describe the folder without the stale "DirectoryName". Nothing should behave differently. The conditions, argument order and handler attach/detach around FillCategories stay as they are. A test or smoke run should confirm that changing culture with files loaded still refreshes button state, and that browsing for a folder still focuses the text box.